When entering a new m23 package or a PLA package, the first row does not start at the row's first input field (Menge for m23, Staerke for PLA), as later rows do. Users cannot simply type the first value. They have to tap the field first, or their keystrokes land elsewhere. The first row of these two modes should behave like every following row, so a whole package can be keyed in without touching the screen. The tests should enter these rows by typing. The PAK correction test should also check exact sizes and stay stable when the same correction is confirmed again.

The focus logic at the end of the row setup sets CentralField in each mode branch. It calls CentralField.Focus() only when !IsFirstDS. For the first record of a package, nothing focuses the central field there. In modes 1 to 4 that is probably intended, because the first row opens on another field. In mode 5 (m23) and mode 6 (PLA), however, the first row should start at Menge and Staerke, and that is also what CentralField points to for those modes. So the first row ends up with whatever focus the form had before, which is the bug users see.

I will not drop the IsFirstDS check altogether. That would change the first-row behaviour of modes 1 to 4, which is not asked for. Instead I will widen the condition to !IsFirstDS || myGlobals.Erfassungsart > 4. That keeps the older modes as they are and makes modes 5 and 6 focus their central field on the first record too. The existing comment warns that CentralField keeps a stale value when no mode branch matches on a non-first record. For the first record of mode 5 or 6, the mode branch should just have set CentralField. I still need to check that no Erfassungsart above 6 can reach this code. If one can, "> 4" would focus a stale or unset field, and I would narrow the condition to exactly 5 and 6. I will extend the comment to say which fields these two modes start at.

The entry test currently hides the problem. It writes straight into tbMenge with Put for m23. For PLA it writes tbStaerke with Put and passes an empty first value to Enter. I will change it to go through typing: TestApp.Type "1.234" for m23, and Enter with "20" as its first value for PLA. That way the test only passes if focus really sits on Menge and Staerke. The expected sizes stay the same, because the values entered are the same.

While I am in this file, I want the PAK correction test to assert exact numbers. Its old values (27, 400, 25, then 30) were chosen without regard to rounding. I will use thickness 30, length 103 and widths 13 and 25. The volumes are then exact (1.03 × 0.13 × 0.030 = 0.004017 m³), so I can assert "4017/133900 7725/257500" before any correction. After correcting thickness 30→25 and length 103→300, the rows become 0.00975 and 0.01875 m³.

The correction should also hold up when confirmed a second time with identical old and new values (25→25, 300→300). Each pass should show "Änderungen abgeschlossen!". The sizes should remain "9750/390000 18750/750000", so no row is changed twice. The count of POS rows with Staerke = 250, Staerke_Temp = 25, Laenge = 300 and Laenge_Temp = 300 should still be 2. Running both passes in one loop keeps that check compact.